The progress report says nothing about how regularly the user rides. The user's progress already carries a ride-frequency entry, but it has no fields and the report ignores it. Users should see the current week, Monday to Sunday, with the days they rode marked and today picked out. They should also see how many weeks in a row they have ridden. This should appear both after a ride and when the report is opened on its own. Right after a ride, today must count as ridden even though the stored data predates that ride.

Today ProgressReportViewModel builds career, challenges, weekly quests, achievements, training insights and a comp-app promo. It has two factories: one for after a ride, which works from progressBefore and the activities, and one that works from the current progress. Neither looks at RideFrequency. The contract class RideFrequencyContractData is documented as having no fields the app reads. So the first step is to give that contract RideDays (dates) and WeeksStreak (nullable int). The report then needs its own view model: seven day entries from Monday, each with a date, a has-activity flag and an is-today flag, plus the streak.

I am adding a RideStreak property to the private constructor and filling it in both factories. It is null when the progress holds no ride frequency, matching how TrainingInsights is only built when data exists. The after-ride path uses progressBefore. That data predates the ride, so I pass rodeToday: true to force today to show as ridden. The standalone path passes false and trusts the data. I pass DateTime.Now as "today" rather than reading the clock inside the view model, which keeps the week computation testable. The view model takes the date part. It finds Monday from DayOfWeek, which counts from Sunday as 0, by shifting with (day + 6) % 7. Ride days are compared by date only, so time components in RideDays do not break matches, and a null RideDays is treated as empty. WeeksStreak passes through unchanged, with HasStreak true only when it is above zero.

Tests should pin down a few things. A Sunday "today" must map to the preceding Monday, not the next one. Ride days with time parts must still match. Forced today must be marked in the after-ride case but not otherwise. RideStreak must be null when RideFrequency is null. A null or zero streak must hide the streak. The template rendering this probably needs updating too.